The drawn controls sit on intermediate base classes that only partly match how the rest of the control set is built. ToggleButton inherits from DrawnButtonBase, but it should share the flat button's hover and painting behaviour so it looks and reacts like the other flat buttons. DrawnLabel and DrawnGroupBox go through DrawnPanel even though they need nothing from it beyond a drawable surface. These controls should sit on the same foundations as the other drawn controls and use the same start-up step, so the hierarchy stays consistent and easier to maintain.

Today ToggleButton derives from DrawnButtonBase. Its paint code fills the outline with PressedColor or the normal fill, and lightens that fill through GmsManager.PaintLight.Light when the IsMouseOver property is true. It draws the caption with Font, which overrides base.Font. The setter does some of its own work and then assigns base.Font. DrawnLabel and DrawnGroupBox are thin subclasses of DrawnPanel. Their constructors only call AppEnvironment.Instance.EnsureReady().

I want ToggleButton to sit on FlatButton so the toggle shares the flat button's hover state and look. Once the base changes, the inherited members change too. FlatButton probably exposes hover state through an isMouseOver member that subclasses can reach, so the hover check in OnPaint should use that. I still need to confirm it exists and is visible to the subclass. FlatButton probably has no virtual Font to override, so the override cannot stay. I am turning Font into an internal property that reads and writes the underlying Eto.Forms.Control font through an explicit cast. That keeps the extra setter logic and the MethodImpl NoInlining attributes in place. The caption drawing then uses this.Font, so it binds to the new property and not to whatever member FlatButton might bring in. I need to confirm the cast target really provides Font and compiles.

For DrawnLabel and DrawnGroupBox, deriving straight from Eto.Forms.Drawable is simpler than keeping DrawnPanel in between, because they don't use anything from it. Their constructors switch to the same initialization entry point the other controls call. Its name is unclear, so I'll check that it does what EnsureReady did before. Other files must agree with this: FlatButton's hover member and anything that assumed these three controls were DrawnButtonBase or DrawnPanel instances, such as type checks, casts or collections typed on those bases.

There is a risk I need to check. Font is now a hiding member, not an override. Code that sets the font through a base-typed reference would skip the extra work in the setter, so I need to look at how callers assign fonts to toggle buttons. A test should check four things. A toggle button still flips IsPressed when clicked. It paints the lightened fill while hovered in both the pressed and unpressed states. Setting Font still updates the caption's rendering. Constructing a label or group box runs the start-up step without error.